When the server refuses a tax-slip step with an error status and an empty body, the send-to-students page breaks instead of telling the user. Saving the send configuration or pressing "send tax slips to students" against such a refusal throws while reading the response. The user then never sees the failure notification, and the step is not refreshed from the server. Both actions should show their usual failure message, with whatever body the server returned as detail, and then reload the step as they do for any other outcome. A test should cover this case.

In SendTaxStudent, both the save of the send configuration and the send-all action read the response body as JSON right after the call returns, before looking at the status. The save reads a TaxStudentResponse and, on failure, shows its Message as the error detail. The send reads a BatchTaxStudentResponse and, on failure, glues result?.Message onto the localized key "Failed to send tax slips. Try again or contact support. ". When a 500 comes back with no body, ReadFromJsonAsync throws on the empty content. The notification never appears and RefreshData after it never runs. Even when the send path does not throw, the concatenated key is probably never a real resource key. What reaches the user is then an odd string with a trailing space or a stray message.

For the save, I plan to read the body as plain text for both outcomes and pass that string as the error detail. An empty body is then just an empty detail, and a TaxStudentResponse body still shows up as text. For the send, I only want JSON on success, because the success path needs result?.Message for its localized message. So I deserialize only when IsSuccessStatusCode is true. On failure I show the fixed key "Failed to send tax slips. Try again or contact support." with the raw body as detail. I could have wrapped the JSON reads in try/catch. But that hides real deserialization problems on success and still leaves the failure detail tied to a model the server may not return. Reading text on failure is simpler and honest about what came back.

Edge cases: an empty body must not throw and must not change the notification text. A non-JSON error body is shown as-is. A successful send that returns null still falls back to "The batch is being sent." The comments above both reads need updating to describe the new behaviour. The refresh-after-every-outcome comment stays true, and now it actually holds on failure. I should check that the notifier's ShowError accepts the detail string the way I expect.

The test needs a server that refuses only PUTs with a bare InternalServerError. I will add a DelegatingHandler over the test Api that returns an empty 500 for PUT and forwards everything else. I register it through a substituted IHttpClientFactory, so clients keep the usual base address shape. The test renders the notification component, a TaxStudentProcessProgress and SendTaxStudent, with the notifier cascaded and the progress passed as ProgressRef. It responds to the process and the Sent_Tax_Student query.

First the test submits the form and asserts the notifier shows "FAILED_TO_SAVE_CONFIGURATIONS". Then it clicks the "SEND_TAX_SLIPS_TO_STUDENTS" button and asserts the notifier shows exactly "Failed to send tax slips. Try again or contact support.". Last, it asserts the process GET for id 5 was sent three times, which shows the reloads happened after each failure. The exact text assertion pins down that the empty body no longer leaks into the main message.